SaveForwardItems takes the forward as an optional argument, and its own summary admits the flaw. The parent id is worked out without it, but every reference id still reads forwardEntity.ContractNo. So saving items on their own, without passing the forward, fails as soon as a reference id is built. For example, adding a third item to an existing forward after deleting another one breaks. Callers should be able to save items alone and still get reference ids in the form ContractNo/OrderReference/Category/NN, such as FW-1/LOT-3/CommercialExchange/03, taken from each item's own forward.

Today SaveForwardItems loops over the items and saves and commits each one before the next, so a failure leaves the earlier items saved. The optional forwardEntity parameter is allowed to be null when the parent id is set. There are three places that build itemDb.ReferenceId: the linked-order branch, the plain OrderReference branch and the "-" branch. All three read forwardEntity.ContractNo directly. With a null forwardEntity, whichever of them runs throws a null reference on the first item, and no reference id is produced from it.

The fix I want is to work out one local forward per item: use forwardEntity when it is given, and otherwise look it up with DbContext.Forwards.Find(itemDb.ForwardId). All three format strings then read from that local. I do the lookup after itemDb is set up, so ForwardId is already filled in for both new and existing rows. Find checks the context's tracked entities first, so for a batch on a single forward the repeat lookups are probably cheap. I could instead require callers to always pass the forward. That would keep the default parameter meaningless and push the lookup onto every caller, so I prefer resolving it here. The edge case I still need to check is a ForwardId that points to no row. Find then returns null and the old crash comes back. Probably that cannot happen once the parent id has been resolved, but it needs a look. The doc comment has to change too, so it says the item's own forward supplies both the parent id and the contract number.

The test should cover the case that used to fail. On forward FW-1, after deleting item 2, call SaveForwardItems with only the list, holding item 3 with OrderReference "LOT-3" and category CommercialExchange. The remaining item numbers should be 1 and 3, and the stored reference ids should include FW-1/LOT-3/CommercialExchange/03, which shows the contract number came from the looked-up forward.